The General tab of the options dialog only offers the language, and the language list holds only the cultures the application is translated into. In a build with no translations the list is empty, so the user cannot even pick the language the program already runs in. Also, the automatic-save settings (how many minutes between saves and how many saved files to keep per project) are stored in the settings but cannot be changed from the options. The General tab should always offer the default culture, and it should let the user view and edit both automatic-save values.

Today GeneralOptionTab builds AvailableCultures from IApplicationInfo.GetAvailableLocalizations() alone, with duplicates removed. ReadOption only reads the current culture from ICultureHost, and WriteOption only calls ChangeCulture with the chosen one. Nothing on the tab touches the automatic saves. The Host model probably already carries AutoSavesDelay and AutoSavesMaxFiles, but those still need a look.

For the cultures, I append ICultureHost.DefaultCulture to the localizations before Distinct. Putting it before Distinct means that when the default is also a translated culture it shows once, not twice. The other way would be to add it only when the list comes back empty. That leaves a build with some translations but none for the default culture without its own base language. Appending always covers both cases.

For the automatic saves I follow the pattern the sibling option items are getting (FFmpeg path, SpeakerMate refresh, communication interfaces). Each item gets a backing field and a notifying property. ReadOption copies the values from IoC.Get<Host>(), and WriteOption copies them back. In WriteOption I write the host values before calling ChangeCulture. That way the saves settings land even if the culture change is deferred because the audio system is busy, which the NewCultureInfoPending path suggests can happen. AutoSavesMaxFiles keeps the meaning the doc comment states: zero or less keeps every save. I don't clamp or validate here. Whatever range the view allows is the view's business, and the host decides how to read the value. The XAML for the General tab still needs the two new input fields bound to these properties.

The test should pin down the culture list. With an application info that has no translations and a culture host whose default is en-GB, AvailableCultures must be exactly that one culture. That covers the append, though not the deduplication. The IoC container is process-wide, so the test registers a plain culture host in place of the real one and runs in the shared start-up collection. A round-trip test of ReadOption and WriteOption against a Host would be good too, if a Host can be built cheaply in tests.